In the form element, the title, the content panel and the button bar each sit in their own grid row, but they do not fill their cells. They keep whatever size they measure to, so the content area and the bars come out too small or misplaced. Each of the three should stretch to fill its cell both across and down.

Today the constructor creates m_title (a centered text element), the button bar (UIFormButtons) and the content element, and puts them in grid rows TitleRow and ButtonRow plus the content row. CreateContentElement returns a plain new UIPanel. None of these gets an explicit Layout, so they probably fall back to default alignment and sizing. That would leave each child at its measured size inside its grid cell instead of filling the row. The text alignment of m_title only centers the text inside its own bounds, so it cannot help when the element itself is small.

I am giving each of the three a Layout made from ElementLayout with HAlignment.Stretch, VAlignment.Stretch, Thickness.Empty and Size.Empty. I build it in a private static FillCell property that returns a new instance on every call. That way the three children never share one mutable layout object. In CreateContentElement I set the layout on the base panel. A subclass that overrides CreateContentElement creates its own element and has to set its own layout. A test should check that after layout the title, the content and the button bar bounds each equal their grid cell.